The slider's label code in TuningSlider is harder to read than it should be. Both label-refresh paths store the shown number in a variable named after "total power", although the slider is generic, and they first fill it from Value only to overwrite it on the very next line. The Value setter also builds a throwaway temporary before assigning the slider. I want the same behaviour, with names that say what the number is and no dead assignments, so later readers aren't misled.

Today, when useDisplayMinMax is set, both label-update blocks declare localTotalPower and assign it Value. They then immediately replace it with the span between displayMin and displayMax times mySlider.value, plus displayMin. That reading of Value is discarded. The getter is probably a pure mapping from the slider position, so dropping the read should not change behaviour, but I want to confirm the getter has no side effects before removing it. The name itself is a leftover: the number is just the value mapped into the display range, so displayValue describes it. The Value setter stores (value - minRatio) / range in a local val and then assigns it to mySlider.value. Assigning the expression directly reads just as clearly.

I'm keeping this to a rename and the removal of dead code. The two label blocks are nearly identical, and pulling them into one helper is tempting. That would widen the change beyond a readability cleanup, though, so I'm leaving the structure alone. The rounding rule has to stay exactly as it is. When labelFormat is "0.000", the number is rounded to 3 places; otherwise it is rounded to 2. The setter still divides by range, so minRatio differing from maxRatio stays a precondition, as the existing comment says.

Tests should pin down that nothing observable changes. With displayMin 0, displayMax 10 and the slider at 0.5, the label shows 5. The "0.000" format keeps three decimals, and other formats keep two. Setting Value to 3.255 still leaves the slider at 0.5.